Some local variable names in the Forgot My Account code mislead anyone who reads it. The settings object that the callback fills with the current state is called `result`, as if it were a return value. The MFA dialog's outcome is called `fetchtype`, which says nothing about what it holds. A maintainer reading the flow has to trace each one to learn what it means. The names should say what the values are. Behaviour, return values and the handling of the parent window handle must stay exactly as they are.

Near the top of this file, an empty configuration is created with `factory.NewConfiguration(null)` and passed to `_callback.GetCurrentState`. The code then reads the "parentwindowhandle" setting from its "state" section into `hwndCurrentLogonUI`, which stays zero when the section or the setting is missing. The variable holding that configuration is named `result`, but it is not returned. It is the captured state. Later, in the MFA path, the value returned by `ShowMFADialog()` is stored in `fetchtype`. That value is compared against `WVCDialogResult.OK`, returned from the exception catch, and returned at the end when the dialog did not give OK. "fetchtype" fits none of those uses.

I am renaming `result` to `state`, which matches the "state" section it is read from, and `fetchtype` to `mfaResult`, because it is the MFA dialog's outcome. Every use has to change with the declaration: the `GetCurrentState`, `SectionExists`, `SettingExists` and `GetSettingAsInt32` calls, the OK comparison, the catch return and the final return. Missing one would stop the build, so the compiler catches any slip. I am not restructuring the nested Cancel returns or the broad `catch (Exception)`, even though they invite it. A pure rename keeps the review trivial and the behaviour the same. In particular the catch path still returns the dialog value, which at that point is OK.

A related password provider has a similarly unclear name, `bExpecteduser`, for the "passwordrelatedbuttons" flag, and it is worth renaming to something descriptive in the same pass. Since nothing observable changes, existing tests should pass as they are. If any exist, they should still confirm that a missing parent handle yields zero and that a non-OK MFA result is passed through unchanged.